The assert interpreter and the value comparator disagree on how the assert types are named. The interpreter's in-range check uses IsInRange, the comparator's uses IsBetween, and the other members carry an "Is…To" style. As a result the interpreter project does not build cleanly. I want one consistent set of assert type names: Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual and InRange, used the same way everywhere. Test scripts also need a single, predictable keyword to write for each assertion.

The assert statement interpreter reads the compare node's DeepText and parses it case-insensitively into AssertTypes with Enum.TryParse. If parsing fails, m_AssertType stays at the enum default and that default is recorded as the AssertionType. Because the parse is by member name, the enum names are the keywords a script author writes. The in-range path is chosen by comparing against AssertTypes.IsInRange. It calls CompareValues with that value and two bounds in low, high order, then reports the same value as AssertionType. The comparator instead switches on IsBetween, so the two sides cannot both match a single enum. I am settling on InRange and the shorter names (Equal, GreaterThanOrEqual and so on) and updating the enum, this interpreter and both comparator switches together. There is also a namespace ending in Interpreter.Enum, and a Common.Enum namespace is imported. Inside this namespace, the bare Enum identifier probably resolves to a namespace rather than the type, so I am qualifying the call as System.Enum.TryParse. The related StringResources alias elsewhere is probably the same kind of ambiguity.

Renaming changes which keywords parse. "IsInRange" will no longer be accepted, so existing scripts and grammar or keyword lists still need a look. Tests should pin several things. Case-insensitive parsing of each new name, such as "inrange" or "Equal". The inclusive bounds of InRange, where the low bound itself passes. That the reported AssertionType is InRange. And the behaviour when an unknown keyword falls back to the enum default.